The locality import tests build their SQL by interpolating geometry WKT straight into the statement text. To make that work, the WKT constants carry their own single quotes, and the assertions have to trim those quotes off again. This is awkward and goes against the rule that test SQL should not be assembled from values. The tests should hand geometry values to SQLite as bound values and keep the constants as plain WKT, so assertions compare them directly. The tests must still seed the same rows and check the same results.

Right now `Area` and `MovedArea` are WKT strings with single quotes wrapped around them. They are spliced into INSERT statements through `$"..."` interpolation, both in the constructor setup and in the import-file setup, and that includes the two-row NPA6 insert. The private `Sql` helper takes only a connection and a SQL string and runs it as is. Because the quotes are part of the constants, the assertions on `GEOM` call `MovedArea.Trim('\'')` to get the bare WKT back. The quoting lives in the wrong place: it is a SQL syntax detail stored inside a data constant.

I want the constants to be plain WKT and the values to travel as command parameters. Then the SQL text is fixed and only the data changes. I'll give `Sql` two optional string arguments, `area` and `movedArea`, and bind them as `@area` and `@moved`. A missing value is sent as `DBNull.Value`, because `AddWithValue` with a null reference would not give a usable parameter. The helper always adds both parameters, so every call site looks the same. Callers that use only one name still pass both values where that is convenient. The constructor passes only `Area`, and the import setup passes `Area` and `MovedArea` to both of its calls.

I considered adding a parameter collection or params array to `Sql`, but only two geometry values ever vary here, so two named optionals are simpler. Another option was to keep interpolating and escape quotes. That would keep SQL assembled from values, which is exactly what I'm moving away from. The `Columns` DDL template stays on `string.Format`, because it injects column definitions, and those cannot be bound. The `'POINT (5 5)'` literals are fixed text with no interpolated value, so they can stay as they are.

There are a few edge cases to check. Each command text except the NPA6 insert holds several statements separated by semicolons. That means the parameters have to bind to every statement that names them, and statements that name none must be happy with extra parameters sitting on the command. I believe the SQLite provider binds by name per statement and ignores unreferenced parameters, but the test run will confirm it. The NPA6 insert in the import setup uses both `@moved` and `@area` in one multi-row VALUES clause, so both bindings matter there. The geometry column's declared type also needs some thought. The value now arrives as a bound TEXT instead of a literal, and the application code that reads these tables must treat the two the same way. It probably does, since a quoted literal is stored as text anyway.

Once the constants are bare, the assertions compare `MovedArea` directly against the `GEOM` value of `LM_LO_LOCALITY` and `LM_LO_NPA6`, and the `Trim` calls go away. A test in another area gets the same treatment. Its `Rows` helper takes an optional table name bound as `@table`, and `Columns` queries `pragma_table_info(@table)` instead of interpolating the name. That keeps the test suite consistent. Other test files that build SQL this way probably need the same look.

As for what the tests must pin down, the existing import test already checks that the moved geometry replaces the original on both the locality and the NPA6 feature. It also checks that state and emptiness flags come through and that no warnings or errors are logged. That is enough here. If the parameter binding failed silently and stored NULL, the exact WKT comparison would catch it. The important thing is that the seeded data stays identical, so these assertions still mean what they did before.